Under Mono, the first edit of a new row in the concepts grid ends before the typed value reaches the cell, so the article lookup and totals see nothing. Only this incoming-delivery-note dialog handles that today. The other concept grids (orders, quotes, invoices, delivery notes) need the same behaviour.

Right now dgConceptos_CellEndEdit here deals with the Mono quirk inline. If the row is the new row and the edited cell's value is still Nothing, it BeginInvokes itself with sender set to Nothing and exits. The rerun then sees the value and goes through the normal flow, and the Nothing sender keeps it from looping. The other concept grids, in dlgPedido, dlgPresupuesto, frmDetalleFactura, frmDetalleAlbaran, frmDetalleFacturaEntrada and dlgDetallePedidoEntrada, have no such guard. Copying the same six lines into each would spread the explanation and the delegate plumbing across every form.

I'll move the check into a shared helper, RepetirFinEdicionFilaNueva. It takes the sender, the grid, the event args and the handler to re-post. It returns True when it has scheduled the rerun, and each handler exits on that as its first line. Since the helper is shared, I still need to pick a module for it, probably the common one. It must keep the current conditions exactly: sender not Nothing, the row is the new row, and the cell value is Nothing. Otherwise a cell the user genuinely leaves empty could re-post forever. A test should confirm that a first value typed into the new row triggers exactly one deferred run that sees the value, and that edits on existing rows run once with no delay.